The private helper FindHCFUSINGLCM, used by the HCF calculator, accepts a string parameter that it never reads. The calling code still passes the input string through it. The unused parameter should be dropped so the method's signature reflects what it actually depends on.

FindHCFUSINGLCM does its work only from the sHCFFACTORS field. It builds a comma-separated pair from sHCFFACTORS[0].Number and sHCFFACTORS[1].Number and hands that to cLCM.FindLCM, storing the result in sLCMOFNUMBERS. The HCFStr argument it receives is never used. That argument misleads anyone reading the caller into thinking the raw input string matters to the LCM-based step.

I am removing the parameter rather than making the method parse HCFStr itself, because the factors are already computed and stored by this point. Re-parsing would duplicate work and could drift from sHCFFACTORS. The method is private, so the only call site to update is probably the one inside the Length == 2 branch. A quick search should confirm there are no others. Behaviour should be unchanged: a regression test with two numbers should produce the same HCF and matrix output as before.